Order printing always uses the courier-slip (express waybill) layout configured in the local settings. The send-order screen now needs to print invoices (shipping notes) as well as courier slips, each in its own layout chosen per machine. Existing callers must keep printing courier slips as they do now.

Today PrintSendNum always looks up the "DeliverNo" node and reads the layout number from SendPrint/DeliverNo. If that node is missing it tells the user no print format is specified and exits. The layout has to be non-zero and match an mbid in tb_mb, or nothing prints. So the node name is the only thing tying the routine to courier slips. The simplest fix is to make it a parameter. I'll add an optional strKind that defaults to "DeliverNo", so existing calls, such as the new courier-slip button on frmNewSendOrder that passes only the MID list and preview dialog, behave as before. The send path can pass "Invoice" for the shipping-note layout. I prefer this to copying the routine for invoices, because the rest of the printing logic is shared.

I'll also wrap the read in Val, so an empty or non-numeric value gives 0 rather than failing on conversion, and the existing non-zero check then skips printing. An "Invoice" node still has to be configurable in the local settings screen, which I need to check. A test should confirm that the default still reads DeliverNo, that "Invoice" reads its own node, that a missing node shows the message and exits, and that a blank value prints nothing.